The rating prompt in EvaluatePanel builds its body text from a hardcoded Simplified/Traditional Chinese pair. Its title and buttons already come from the shared localized text table. The body should come from that table too, so all UI wording lives in one place and can be translated and edited without code changes.

EvaluatePanel sets Title, True and False through DescFormat.GetWorldStockDesc with ids 689, 167 and 112. Desc, though, goes through DescFormat.GetDesc with an inline "simplified#traditional" literal. That literal is the only string in this panel that bypasses the text table. So it can't be reworded or given a new language without editing code.

The same inline pattern shows up in ExitPanel, GoToShopPanel, OpenDoorPanel, SystemPanel, iCloudUploadPanel and others. I'm moving all of them over together, each with its own entry starting at 2001, and this prompt takes 2003. The language-toggle label in SystemPanel keeps its literal, because it shows the language name itself. The table needs an entry 2003 whose text in each language matches today's sentence. I still have to confirm the data file gets it. A test or a manual check should show the same Desc text as now in both Simplified and Traditional modes, and no missing-key fallback.